When a character is placed on the board, SetBoard wires up its click handler with the board reference and its cell. That wiring now has to target the hod_click component, which is the click handler the character objects carry. Until it does, characters cannot be clicked to make moves.

SetBoard builds a character, either h with board value 1 or v with value 2. It sets the sprite's sorting order and schedules it to appear after del seconds. It then looks up a ClickPers component and sets three fields on it: sb, which points back to this board, and i and j, the cell. It also stores the object in characters[i,j] and updates tab.row at once. Clicks now need to reach hod_click instead. If the object has no ClickPers component, GetComponent returns null and the field assignments fail. The character would then appear, but clicking it would not report back to the board.

The fix is to fetch hod_click in both placement paths and give it the same sb, i and j. I'm keeping the same three fields rather than redesigning how the click reaches the board. The surrounding logic stays the same. I still need to check that hod_click exposes public sb, i and j of matching types, and that the character objects actually carry the component. A test should place both kinds of character, click one, and confirm the board gets the right cell.